There is no way to get a cable legend for a drawing. Users can already produce a device legend, but not a list of the cables that the drawing's circuits use. They want one row per cable giving its label, model, part number, manufacturer, conductor count, AWG, nominal OD and description, plus how many of the relevant circuits use that cable. Like the device legend, it should work for the whole drawing or for a picked set of devices, and it should optionally be saved as an Excel workbook at a path the user chooses.

Today ReportHelpers is an empty sealed class. It holds no members, and nothing in it can produce a cable legend. The device legend goes through DeviceReportBuilder and the report library, but cables have no equivalent, so a user wanting a cable schedule for a drawing has nothing to call. I plan to put a cable legend export here that has the same shape as the device legend entry point: a path, an optional list of handles, the drawing id, and a saveToFile flag. It returns a list of ReportWorksheet, so callers can treat both legends alike.

The data walks a chain of tables. CircuitDevices are filtered to the drawing, and then to the given handles if there are any. A null or empty handle list means the whole drawing. From those devices I take the distinct circuit ids, then the Circuits among them that have a non-null CableId, grouped by cable to count circuits per cable. Finally I load the Cables with those ids. I filter by handle in memory after a ToList rather than in the query, because `handles` may be null and I would rather not rely on the provider translating that condition. Rows are sorted by Label and then Model, case-insensitively, so the output is stable. The count column comes from the per-cable dictionary, and every cable loaded has an entry in it because the id list is built from that dictionary's keys.

I keep the row building in its own method, CableLegendRows, which takes a WorkingDbModel. The export method opens the working database using the same connection helper the other builders use, then does the Excel work. I considered routing this through the report writer, the way the title block does with ReportWriterDispatch. But there is no cable render kind to dispatch to, and ClosedXML is already used directly for the project and device data exports. So I write a single "Cable Legend" sheet with a bold header taken from CableLegendColumns, fill in the rows, auto-fit the columns and save.

Edge cases need care. Nullable text fields become empty strings. Conductors and NominalOD are nullable and are formatted with the invariant culture when present, so decimals do not pick up a locale comma. AWG is formatted directly with the invariant culture. If no cable is found, I return an empty list and write no file, so callers can tell "nothing to show" apart from a real worksheet. The returned worksheet records the drawing, the time it was generated, and IsAll, which is true when no handles were given. It carries no Sheet, so any caller that expects a rendered sheet probably needs a look.

The file now needs its using directives for System, Linq, Globalization, ClosedXML, EF Core and the database namespaces. I am also changing the summary, since the class will have static members but still holds no state. Whatever menu or command fires the legend export has to be wired to this method, and that still needs checking.

A test should seed a working database with circuits, devices and cables, then check several things against CableLegendRows: that a handle filter restricts which circuits count, that circuits without a cable are ignored, that the circuit counts are right when several circuits share a cable, and that the sort order holds. It should also check that a drawing with no cabled circuits returns no rows.